Callers of the ACL entry repository can fetch a user's or group's application privileges, but they cannot ask for deleted entries to be returned as well. We need that option so consumers can see removed privileges alongside current ones, for history or reconciliation.

The ACL entry repository wraps each WCF call the same way. It opens a channel from DBServiceFactory inside a LogTimerFactory.DatabaseRunTimer scope, logs and rethrows on error, and disposes the channel in finally. Existing privilege lookups such as GetApplicationPriv take a user key, a combined flag and an app id. None of them lets the caller say whether deleted entries should be included. I'll add GetApplicationPrivilegeAndDeleted with an includeDeleted flag, plus isUser and an appNameorKey object that accepts either a name or a key. I'll follow the existing try/catch/finally shape exactly, so timing labels and error logging stay consistent with the other methods.

The method also has to be declared on the repository interface and on the DB access interface, IAclEntryDBAccess, which needs a System.Data import. The DB service contract that the channel exposes probably needs the same operation, but I still have to check that. The same for how the service resolves appNameorKey by type. A test should confirm the call forwards all five arguments unchanged, returns the service's DataSet, disposes the channel on both success and failure, and rethrows exceptions.